The employee projects page's code-behind uses local variable names that hide what they hold. The list of projects is called `prask`. The selected grid row is called `grid`, in two handlers. The hidden field holding a project id is called `proID`, even though a separate `proID` local appears later in the file. A task record being marked finished is called `empTaskList`, although it is one object and not a list. Rename these locals so that each name says what the variable holds, and keep behaviour exactly the same. Clearer names make the page easier to read and maintain, matching similar cleanups elsewhere in the project.

Today the page load builds a `List<Projects2>` named `prask`. It fills it with each matching project that has `ForView` set and binds it to `GridViewProjects`. In `GridViewProjects_SelectedIndexChanged` the selected row is held in `grid`, and the `HiddenField1` control found in that row is held in `proID`. Its value is parsed into `projectID`. The tasks grid's selection handler also calls its row `grid`. Further down, an `EmployeeTask` called `empTaskList` is filled with the project id, the employee id, the total time and `Finish = true`, then passed to `updateEmployeeTask`. None of these names fits its contents, and having `proID` mean a HiddenField in one method and an integer id in another is confusing.

The need is readability only; nothing misbehaves. I'll rename `prask` to `projects`, both `grid` locals to `row`, the HiddenField to `hf`, and `empTaskList` to `finishedTask`. I'm picking `hf` instead of something like `projectIdField` because `projectID` is already the parsed integer next to it. A short name keeps the field and the number distinct. I'm leaving the int `proID` in the finish block alone, since that name does match what it holds. I'm also leaving the `taskID` Label and the `TaskID` int as they are, because changing them isn't needed for this pass.

All of these are method-local, so nothing outside the file depends on them. Control IDs like `HiddenField1`, `lbl_TaskID`, `GridViewProjects` and `GridViewTasks` must stay untouched, because the markup and the `FindControl` strings refer to them. I need every use of each renamed local updated inside its own method. That includes the `Rows[row.DataItemIndex]` lookups and the object passed back into `updateEmployeeTask`. I also need to check that no new name shadows or clashes with another variable in the same scope. `projects` and `finishedTask` have to be unique where they're declared, and `projectListr` further down is a separate variable.

No test should notice any difference. A build confirms the renames are complete. A quick manual check covers the rest: the project grid still lists the same projects, selecting a project still shows its id in `lblProjectID`, selecting a task still opens `Panel3`, and finishing a project still saves the total time and finish flag.